The controllers build their ExamApply and AcademicYearSemester models with a needless explicit (byte) cast on the literal argument, e.g. new ExamApply((byte)1). This clutters GetModel and the list builders and reads as if the cast mattered. The call sites should pass the plain value, read the same way across controllers, and keep constructing the same models.

Today GetModel makes a fresh ExamApply((byte)1) each call, and the two list builders add new ExamApply((byte)1) objects to the shared _ExamApplylist. One builder fills the model from CMD.dr.Rread() rows. The other fills it from dictionaries, and that one clears the list first. The AcademicYearSemester controller repeats the same three patterns. In C# a constant int literal converts implicitly to byte when it fits, so if the constructor takes a byte, the cast adds nothing. I'm dropping it at all six sites rather than adding a named constant, since that adds a symbol for a value that is only passed through.

The risk is overload resolution. If either model also has a constructor taking int or another numeric type, a bare 1 may bind to a different overload than before. I still need to check both classes' constructors before committing. The object initializers and the reader loops stay as they are. A test should confirm that models built by GetModel and by the list builders carry the same state as before, especially whatever the constructor argument sets.